The Qualcomm uplink RLC radio-bearer throughput composer no longer builds against the current identity repository. Its composer dependencies and receive filters use message identity names that no longer match the entries the decoder tags messages with, and its calls into the Qualcomm utility helpers do not resolve cleanly. The sibling Qualcomm HSPA and RLC composers have the same problem. This composer should again depend on, and react to, the two combined L1/MAC log packets and the three UL RLC AM statistics messages. Throughput values must come out as before, and the project must compile.

Right now `WcdmaRlcRadioBearerUplinkThroughputComposer` declares five `ComposerDependency` attributes and builds six receive tasks in `OnActivate`. Five tasks filter on a `MessageIdentity` member, and the sixth is `base.BaseComposerTask`. The handlers compute uplink throughput per RLC id. For the E-DCH MAC packets they skip entries where `DTX` is 1 or the transport block size lookup returns -1. For the AM statistics they diff against `LastValues` via `GetUlPduThroughput`. None of that logic is wrong. The problem is the names it refers to. `WcdmaMulticarrierEulCombinedL1Mac`, `HsupaEulCombinedL1Mac`, `UlRlcAmStatisticsExtendedVersion1` and `UlRlcAmStatisticsVersion2` do not match the members the identity enum actually exposes. Only `UlRlcAmStatisticsExtended` is still valid.

The identity names have to line up with what the repository defines. The multicarrier packet is `QualcommWcdmaMulticarrierEulCombinedL1MacLogPacket`. The HSUPA packet is `Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet`. The extended version 1 statistics entry is `QualcommWcdmaLogrecordUlRlcAmStatisticsExtended_Version1`. The underscore-heavy spelling is unclear, but it is what the enum uses, so I follow it rather than adding aliases. The version 2 statistics message has no named member I can point at. I use the numeric identity 16696 cast to `MessageIdentity`, in both the attribute and the receive predicate, so the two match. A named member would read better, but adding one to the identity repository is a broader change than this fix needs.

The attribute and the filter for each message must use the same identity. If they differ, the composer either never gets scheduled for a message or receives it and drops it. I change each pair together and keep the task order and the array size of six. I keep `UlRlcAmStatisticsExtended` exactly as it is.

The `QualcommUtility` calls are the second compile issue. The unqualified name probably resolves ambiguously, because more than one namespace in scope seems to offer a type of that name. I qualify the calls fully as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility`: the two `GetTransportBlockSize` calls and the two `GetUlPduThroughput` calls. I could instead add a using alias, but full qualification makes it explicit which helper the throughput math depends on. That matters because the -1 sentinel and the PDU diffing must keep their current behaviour.

The same renames belong in the sibling composers. `HspaUplinkTransportBlockSizeAverageComposer` drops an unused `NORRIRA.Decoder.Messages.Shared` using and qualifies its utility calls. `WcdmaRlcAcknowledgedModeUplinkPduThroughputComposer` currently uses `QualcommAcknowledgedModeUlStatistics*` names with `(int)` casts. It should move to the same three statistics identities, with the attribute arguments cast to `InformationElementIdentity` and `ProducerIdentity`. The power-limited and serving-grant-limited composers should switch from `MessageIdentities`/`ProducerIdentities` to `MessageIdentity` and `NORRIRA.IdentityRepository.ProducerIdentity`. Other Qualcomm composers probably still reference the old names and need a look too.

A test should check that the composer's dependency attributes list exactly the five identities, including 16696. It should feed one message of each type and confirm that the matching handler fires while the others do not. It should also confirm that throughput output is unchanged. An HSUPA packet whose entries all have `DTX` equal to 1, or whose sizes all map to -1, should yield no transport block. Two consecutive AM statistics messages for one RLC id should produce the same `GetUlPduThroughput` result as before. An RLC id seen for the first time should be diffed against a fresh `IeUlRlcAm_LogicChannel`.